Reading a transition tree's nodes from the database gives wrong results. The nodes that come back do not match the tree's rows. Their text, element and destination come out as column names instead of values, and joiner tags are decided from the wrong table's columns. The follow-up lookup of forest transitions is keyed on a fixed string, not on the tree's forest. A transition tree also has no display pattern set when it is built. Node enumeration should return this tree's nodes with their real text and tags, then continue through the transitions of the tree's own forest.

The node enumeration in `TransitionTree` builds a join from the Japanese tree table through the tree-node table to the node table. The first join passes "id" and "tree_id" in the reverse order, so the tree-node link is matched on the wrong pair of columns. The base `Tree` has the same join and needs the same fix, so both should match the tree-node row's `tree_id` to the tree's `id`. The order then also agrees with the node join that follows, which matches the node's `id` to the tree-node row's `destination_id`.

Inside the loop, most values are not read from `row` at all. The fallback text, the element and the destination id all call `JPNTreeTable.Index(...)` directly. That is the column reference itself, probably a qualified column name, and never the row's value. So every node gets the same constant string as its id, and as its text unless its remarks have a text slot, and every element check sees that string too. The remarks and `text_id` are read from the row, but through `TreeTreeTable`'s indexes. The tree-tree table is not in this join, so those reads point at the wrong columns. I'll read all of these from the row through `TreeNodeTable.Index`, because remarks, text, element, text id and destination all live on the tree-node row.

After the rows, the forest-transition select is parameterised with `JPNTreeTable.Index(COLUMN_FOREST_ID)`, which again is a column name rather than an id. The intent is to find transitions from the tree's forest, so the parameter should be `MyForest?.Id`. If the tree has no forest, the parameter is null and an "=?" comparison will likely match nothing. That seems the right outcome, but I still need to check how the select helper handles a null argument.

The method further down starts its join list with "transition_forest,old_transition_forest,old_forest". The left outer joins that follow already bring in old_transition_forest. Listing it in the FROM part as well makes a cross join that multiplies rows, and old_transition_forest would show up twice. The base table should be just "transition_forest".

Some smaller changes go with this. The constructor sets `regex_displaystr` to `TREE_REGEXSTR`, so a transition tree shows with its "[遷]" pattern. `TreeTable` becomes public, probably so tests and other code can reach the transition tree table. I'm also adding a constant that names the change-information tree type kept in the transition tree table, so callers don't spell that code out as a literal. The joiner branch keeps its behaviour: a `text_id` that is neither constant still throws and stops the enumeration. The remarks override also stays as it is, where the text slot in the semicolon-split remarks wins over the text column.

Tests should insert rows into the shared test database, each test in its own id block, and check several things. A transition tree yields exactly the nodes linked through tree_node, not nodes from another tree whose row id happens to line up. Each node carries its own destination id and text. The text falls back to the text column when the remarks lack a text slot and uses the remarks when they have one. Each element maps to its tag, and a joiner with each of the two text ids gives Transition1 or Transition2. An unknown joiner text id throws. The forest transitions should follow only `MyForest`, and a tree without a forest should add nothing.